The media tree restricts users to the wrong folder. Starting levels are looked up by a tree numbering (1 playlists, 2 videos, and so on) that does not match media item types: videos are type 1, databases 5, designs and e-designs 0, 2 and 4. Permission checks for media items, playlists, schedule elements, dashboards and messages are also missing. So are the category colour palette after login, saving media item changes, and sending commands to EveryWhere players over a web socket or the server. Users should see and change only what their rights and starting folders allow.

Right now getStartingLevel takes a "kind of tree" code. 1 is playlists (startingLevelGroups), 2 videos, 3 database, 4 designs, 5 messages, 6 dashboards, and anything else falls back to startingLevel, the sites. Media item code naturally wants to pass mi.type, and with that numbering a video (type 1) gets the playlist folder, a database (type 5) gets the message folder, and a design of type 0 or 2 gets the sites or video folder. I'll make the function speak media types: 1 returns startingLevelVideos, 5 returns startingLevelDatabase, and 0, 2 and 4 return startingLevelDesigns. Any other type gets 0, the whole tree. Administrators and a null user still get 0.

That frees 0 from meaning "sites", so the site tree builder can no longer call getStartingLevel(0). It reads myTVTUser.startingLevel directly, with the same null and masterAdmin guard. For playlists, dashboards and messages, which no longer have a type code, I'll add a small private startingLevelOf helper. It takes a field selector and applies the same admin rule, so the guard is not copied three times.

The permission checks share two pieces. autoriseListe lets administrators through, and also an empty or null rights list or one that names the user; otherwise it optionally shows message 490. dansArbre walks up from an id through a parent lookup until it reaches the start folder or 0. I'm capping it at 1000 steps so a corrupt parent chain can't hang the UI. A missing id maps to parent 0, which ends the walk as "not under". On that base I'll build several checks. autoriseMediaItems tests the rights list and then the starting folder for mi.type. autoriseScheduleGroups refuses tree changes (mode 0) to users holding rights 49, 50, 52 or 53, and uses message 2320 for a playlist outside the start folder. autoriseSElement uses the element's rights list. autoriseApplications and autoriseMMessages check the dashboard and message folders, and autoriseScheduleParameters defers to autorise(16). autoriseMediaElement deliberately returns true when the item is refused, or when it is missing or mil is null. The callers probably treat it as "stop", so I'll document that. regardeSiMediaElementAutorise is the silent positive form.

The other additions support the connected session. fabriquePaletteCouleur builds 46 brushes as 0xAARRGGBB. Colours 0–15 come from bufVX[12 + c] and the rest from bufVX1[c - 16]. It first builds the default palette when bufVX[12] is 0. databaseConnect calls it right after a successful connect, before initListes. updateModifsMediaItems saves through tvtEVW when save is set, clears change, and refreshes the node in W1 when asked. updateSLLElt saves a schedule level's parent through tvtEVW. In the other files, modeServer is copied into TVT right after loadConfig. When modeServer is not 1, databaseConnect opens the local database and loads its users for the login window. For type 2 that database is the SQL one, with decrypted name and options.

For players, startWebSocket derives a ws/wss address from EVWserverURL when given "". It sets connectedWS to 1 while opening, 2 once open and 0 on close or error, and stores each incoming message in answerWebSocket1. wsSendMsg only sends when connectedWS is 2. endWebSocket closes and resets it. sendEVWMessage connects to EveryWhere if needed, sends command 20 to each id separately, and logs per-id errors without aborting the loop.

Tests should pin getStartingLevel for types 0 to 5, for an unknown type, and for an admin. They should check that dansArbre finds an ancestor, rejects an outsider, and terminates on a cycle. For autoriseListe: an empty list allows, a list with the user allows, and a list without the user refuses. For the palette: 46 entries, a known ARGB value unpacked correctly, and the default palette applied when bufVX[12] is 0. The site tree should still root at startingLevel.